When a StageBlock is added to a scene, its blockSprites array and decorations list start out empty. The sprite slots for block types 0–2 and the decoration slots for deco_type 1–3 have to be created by hand in the Inspector. I want these fixed slots to be there by default so setup is quicker and the index-to-type mapping is clear.

Right now blockSprites is a serialized Sprite array with no initializer, and decorations is a serialized List<DecoAnimManager> that is initialized empty. A freshly added component therefore shows zero elements for both. The doc comments only say "BlockData.type" and "deco_type 1～", so nothing says how many entries are expected or what each index means. Whoever sets up a block has to guess the count, and a mismatch probably leads to a missing sprite or decoration later.

The fix is to give both fields default sizes in their initializers: a three-element Sprite array and a list built from a three-element DecoAnimManager array. I also want the comments to state the ranges, 0–2 and 1–3. Unity only uses field initializers for new components or on Reset, so blocks already serialized in scenes or prefabs keep their current sizes and need checking by hand. The slots start out null, so any code that indexes them should still handle nulls. That code still needs a look.